The DPC CAN tests leave gaps. The CAN speed test calls the speed-setup routine directly instead of pressing the button a user presses, so the button's own handler is never exercised. The 5/7xxx connect test checks the status colour and the log line but not the CRC-8 frame the adapter actually receives. Nothing at all covers sending the LCD parameters on a DPC-20 build. I want these paths driven through the UI and the exact bytes on the wire pinned down, so a change to framing or byte order shows up as a test failure.

Today the speed test sets things up with a direct Setup_Can_Speed(3) call and then reads register 62 expecting 16. That proves the routine works but skips whatever btn_set_can_speed does before calling it. I'll press the button instead and keep the same read-back. I still need to check that the button's default selection gives the same result as the hard-coded 3. The 5/7 connect test already waits for timer_57_connecting to stop and checks for the blue button and the "connected" log text. Adding a check that the adapter log holds the expected CRC-8 frame bytes ties the visible state to what was actually sent.

For the LCD parameters I'll write a new test. It turns on DPC-20 through IniSwitch under TEST, sets the four gains and two register rows, clicks btn_send_lcd_param, and turns the switch back off in a Finally block so other tests aren't affected. The values are chosen to cover each case. A gain of 300 needs two bytes, low byte first. A value of 1000 on a row with its "R" box unticked should go out as the short "p" one-register frame. The ticked row should use the "P" two-register frame. A zero gain checks that zeros are still sent.

Each frame has to appear exactly six times. I'll end each match with a line feed so one frame can't match as the prefix of a longer one. I need to confirm a Count helper exists for the test to use. UI.Pump(300) is a fixed wait rather than waiting on a condition. If sending six rounds ever takes longer than that, the test will fail on a short count rather than hang, which is the easier failure to diagnose.